Settings that come from the XML do not reach the driver correctly. A MISO setting of Tx1, Tx2, Both or Sum should be MISO mode 1 to 4 for the driver, but it has values of its own, so the conversion to driver parameters probably does not recognise it. The output formats have the same problem: the I/Q-sample outputs (Iq16Bit, Iq32Bit, Iq16BitHexText, VirtualOutput) should ask the driver for I/Q, and T2MiTs, DtaOutput and DtaIpOutput should not. The XML's names and the converter's names should mean the same thing, and the UI should show the names the XML uses.

At present tMiso and tIqFormat each hold two separate sets of names with separate values. MisoOff to MisoSM2 are 1 to 4, which are the driver's MISO codes, while Tx1 to Sum are 5 to 8. In tIqFormat the encoder's outputs are 0 to 6 (Iq16Bit is 0, and IqPhaseQuadrature already aliases it), and the converter's sample formats and gain modes are 7 to 13. The XML carries the encoder's names, but the converter probably switches on its own names. A configuration that says Both therefore never becomes driver code 3, and an output such as Iq16Bit probably never turns m_GenIq on. The comments even call the two sets "not aliases of each other", and that is the wrong model.

I considered adding a mapping function from the encoder's names to the converter's names. The simpler fix is to make the converter's names aliases. Tx1 to Sum take 1 to 4, and MisoOff to MisoSM2 point at them. In tIqFormat, I16Q16Hw, I14Q14Hw, I12Q12Hw and I2Q2 alias the four I/Q outputs, and Iq0dB, IqAuto0dB and IqAuto alias T2MiTs, DtaOutput and DtaIpOutput. Then the converter's existing switch cases, grouped as they are, probably land on the right outputs with no change to the converter. The encoder's names go first in each enum because they are the names the XML carries.

Aliases have a cost. When several names share a value, Enum.ToString does not promise which one it returns. The IQ format combo box already drops duplicate values with Distinct, but it would then show an arbitrary name. I'll add a Format handler that shows the first declared literal field with that value. XML writing of these enums also still needs a look, to make sure the encoder's name is the one emitted. NoMiso and None stay aliases of MISO_NONE.

The round-trip test in EncoderCoreTests should pin three things down. With Miso set to Both, m_Component.m_Miso should be 3. With T2MiTs, m_GenIq should be 0. With Iq16Bit, m_GenIq should be 1. While in the tests, I also see that the PLP tree comparison returns 0 for any two PLP nodes, so SortItems leaves ids in their old order (0, 3, 1, 2). I'll make it compare by PlpId and expect 0, 1, 2, 3.